When a team member dies or is dropped, it keeps its blip and is not released back to the game: it stays persistent and keeps its task. A dead leader is taken out of the team list but never leaves the game group. Removal should undo whatever joining set up, the same way clearing a team does. Separately, a heli landing order given while the leader is in combat does not produce the expected landing task sequence.

Right now RemoveMember takes the ped out of the game group and out of PedTeam, and does nothing more. The blip, AlwaysKeepTask and persistence that AddMember set up all stay on the ped. When the leader dies, the leader-death path calls SET_PED_AS_GROUP_LEADER on PedTeam[1] and then does a plain RemoveAt(0), so the dead leader skips even that small cleanup. The clear path already releases members: it makes them leave the group, removes them from the group, and for non-player peds turns AlwaysKeepTask off and marks them as no longer needed. It still leaves the blip behind, though.

I'll have RemoveMember do the same release as the clear path. It will remove the blip if one exists and, for peds that are not the player, set AlwaysKeepTask to false and call MarkAsNoLongerNeeded. The player keeps its task and persistence, as it does on clear. The leader-death path will call RemoveMember(PedTeam[0]) instead of RemoveAt(0), so that shared cleanup covers the dead leader too. Clear gets the blip removal as well. For the heli-in-combat case, a task added to a sequence has to target ped 0, not the leader's handle, otherwise it goes to the ped directly and not into the sequence. That is why the landing sequence never showed up.

The tests should kill the leader first and check that the dead ped has no group, is not persistent, has AlwaysKeepTask off and has no blip. Then they kill the last member and check the same things. For the heli, one test aims at a foe to put the leader in combat, aims at the heli again, and asserts that the order is PerformSequence wrapping the TASK_HELI_MISSION.